The commands still publish refresh and structure-change events through the old messenger singleton. They should go through the global messenger in the frontend notification infrastructure instead, so the views that subscribe there reload after an occurrence transfer and similar edits.

After transferring the selected articles' occurrences to the picked article, this command publishes a RefreshOccurrencesEvent(true) via Messenger.Instance so the occurrence views reload. The same pattern appears in the occurrence swap and split commands, classification saving, article detaching and the system membership commands. All of them should publish through Frontend.Infrastructure.Notification.Messenger.GlobalMessenger. I expect the old singleton is being retired, or isn't the channel the views listen on anymore, but that still needs confirming.

In each file I'll add a using alias that binds Messenger to Frontend.Infrastructure.Notification.Messenger. The bare name Messenger is probably ambiguous across the imported namespaces, and the alias fixes that without rewriting every call site with the full name. Then Instance becomes GlobalMessenger, and the event and its true argument stay as they are. Other files swap Midafen2WpfUtilWrapper for WpfUtilWrapper in the same sweep, but this file needs none of that. A test should check that the transfer still causes one RefreshOccurrencesEvent on the global messenger.